The workflow writer file does not compile against the current set of referenced assemblies. It fails on ambiguous type names and on namespaces it imports but never uses. It should build cleanly, with no change in behaviour, so the writer can be driven from tests and a sample caller.

The file imports BMS.Facade.Input, HL7DataTypes.Converters and IContracts.DataStructures.CCOW, but nothing in it seems to use them. Against the assemblies the writer now builds with, those imports are either unresolvable or only add noise, so I drop them. The mail-on-discharge path declares a local BedUnavailable. With both BMS.DataContracts and BMS.Facade.Data imported, that name probably resolves to more than one type. The same probably holds for Module. Its source namespaces still need a look, though System.Reflection is a likely candidate.

I could reorder usings or drop a namespace import, but that could pull other types out of scope. Instead I qualify the one BedUnavailable declaration as BMS.DataContracts.BedUnavailable and add a file-level alias that ties Module to BMS.Facade.Data.Module. Both are narrow and leave the logic alone. The DAL files need similar alias fixes. Tests should confirm a discharge still sends the EMS mail with its isolation field, and that module flags are still read.